The example scene builders add components through a home-made generic shorthand, `go.Add<T>()`, instead of Unity's own `AddComponent<T>()`. Anyone reading or extending the builders has to look up what this shorthand does before trusting it, even though the engine call is what they already know. Every typed component addition across the example builders should use the standard Unity call, and the built scene and prefabs should come out unchanged. This makes the example code read like ordinary Unity code and leaves fewer custom helpers to learn and maintain.

Right now every builder in the example (Root, DustMenu, DustTab, the shop builders, ChestShop, VacuumShop, the vacuum card and others) attaches components with `Add<T>()` on a GameObject. Its result is used as the typed component: it is assigned to locals like `menu` and `hover`, passed to `UpgradeMenu`, and chained into `.Set(...)` calls. So the shorthand at least returns the new component. Unity's `AddComponent<T>()` returns the same type, so each call site should accept the engine method without any other edits.

The reason to change is readability and fewer custom helpers. A generic wrapper around `AddComponent` adds no meaning here. A reader has to wonder whether it does something extra, such as get-or-add, before trusting it. Before I swap the calls I have to settle exactly that. If `Add<T>` looks up an existing component before adding one, some sites could behave differently with `AddComponent`. For example, `Kit.Prefab` or `Kit.Node` might already attach an `Image` or a layout group, and a second `AddComponent` would then duplicate it, or return null for a component that disallows duplicates. I still need to check `Kit.Prefab`, `Kit.Node` and `Kit.Button` for components they add by themselves. Sites such as the `EquipButton` and `BuyButton` nodes, which get `Image`, `Button` and `MultiClickButton` in a row, are the ones to watch.

I am keeping the string-based `Add("AVAUpgradeMenu")` and `Add("CharacterManager")` calls as they are. They resolve a type by name, probably because those types cannot be referenced directly from this assembly, so there is no typed engine equivalent to switch to. For the same reason I am not removing the whole `Add` helper family. If only the generic overload loses all its callers, it can go, but the string overload stays. Whether the generic overload is also used outside these builders still needs a check before I delete it.

The `.Set(...)` chains after the call depend on `Set` being an extension on the component type, or on Object, rather than on whatever wrapper `Add<T>` might have returned. If `Set` is declared that way, `AddComponent<BulkBuyMenu>().Set("Percentages", true)` and the long chains on `ChestContainerController` and `VacuumShopController` keep compiling and keep setting fields on the same instance. Generic calls like `OnClick<MenuSO>` on a freshly added `Button` work the same way.

This is a sweep, not a one-file edit. The GameManager and player setup, the locations and manager builders, and the prefab builders all use the same shorthand and should switch in the same pass so the example stays consistent. While I am in the prefab builders, I can see that the `VacuumGame` and `VacuumCanvas` statics are only assigned, apart from `VacuumCanvas.transform` being read once on the next line to add its image. If nothing else reads them, the builds can run for their side effects and the fields can go. I will confirm there are no readers first.

For testing, I want the generated scene and prefabs to match what the builders produce today. Each prefab built here should carry the same components, each exactly once, and no `AddComponent` result should be null. The fields set through `Set` and direct assignment, such as `dustTabItemPrefab`, `panelPrefab`, `buyButtonGO` and `hoverPanelInstantiator`, should point at the same objects as before. A check that counts components per node on the root menus, the dust tab, the vacuum card and the equip button would catch any accidental duplicates.